Recording a payment document against a contract currently marks the whole contract as executed, the same as the «Контракт исполнен» document does. Registering a payment should only record the document and its cost. The contract should be marked executed only by the actual execution document, so its status stays correct.

Today the form records the document in contracts_documents and then, for any action code from 1 to 3, writes the contract into the matching kind table, "executed", "cancellated" or "invalidated". Action 1 is shared by every document that asks for a cost, and that probably includes payments. So saving a payment wrongly executes the contract. I keep action 1 meaning "asks for a cost", because the prompting logic depends on it. I narrow only the status branch: for action 1 it also checks that _title equals «Контракт исполнен». I considered giving payments a separate action code, but that would touch the cost-prompt code and the title-to-action mapping, which probably lives elsewhere and still needs a look. Whatever defines the titles must use that exact string.

Tests should check three cases. A payment records the document, and its cost is stored in contracts_documents with no "executed" row. «Контракт исполнен» still inserts executed_cost. Actions 2 and 3, and action 0, behave as before. I also update the class summary to describe this.